Reporting runtime Build can return only report file paths today, either one per template or stitched. Callers that need each report kept in its own folder, with the exported format files recorded in that folder's metadata, have nothing to use. They need a folder output type, and for it Build should return the report folders instead of files.

Now, in the per-template loop, Build blanks the map image when needed and calls ReportFrameworkUtilities.CreateReport with ReportFormats, which fills items. It then closes the template tables and adds Path.Combine(report.FolderPath, report.Report.FileName) to the returned list, whatever the output type. None of the output types writes down which formatted files were exported next to the report. So I am adding a new enum value to esriBAReportFrameworkOutputType, numbered 4. Because it is a new value, existing callers keep their current behaviour, which is better than changing MultiPage.

For the folder type, I cast the report to ReportMetadata and fill ExportedReports with the file names of items, skipping the first item. I am probably right that the first item is the report's own file and the rest are the exported formats, but that needs a check in CreateReport. Then I serialize the metadata into report.FolderPath, call DataStore.SaveAll, and return the folder path. The cast only works if that conversion exists for the report type, and I still need to confirm it does. A test should check that each returned path is a folder and that its serialized metadata lists exactly the exported format file names.